On Android, the clipboard helper is broken in both directions. Reading the clipboard returns a description of the clip object instead of the text the user copied. Writing fails because the clip is built through a call that does not exist on ClipData. Copy and paste should carry plain text correctly.

Right now the getter takes the ClipboardManager's primary clip and calls toString on it. On a ClipData that gives a debug summary of the clip, not the text, so pasting into the game shows garbage. I'll take the first item with getItemAt(0) and call coerceToText with the activity as the Context, then toString the returned CharSequence. I prefer coerceToText to getText because it also handles items that hold a URI or an intent. The earlier branch that returns string.Empty presumably covers a missing clip, but I should check that it also covers a clip with zero items, since getItemAt(0) would throw then.

For the setter, CallStatic "data" on android.content.ClipData is not a real static method. I'll use newPlainText with a label and the string, which is the standard way to build a text clip. To test this, copy from the game and paste in another app, then copy in another app and read it back in the game. Both should give back the exact text.